When an H user starts the app and the output folder holds no exchange files, the startup check that opens the exchange-file list should close it silently and return to the main window. Today it does not, which breaks startup for these users. I want this path to work without any message box, and I want a test that covers it.

In NAAG31's Load, when the list is empty and intMessageShowK is 1, the code resets the flag and calls MyBase.Dispose(). NAAG00's activation opens NAAG31 as a dialog, and disposing during Load makes the caller's ShowDialog fail. I will end the form by setting DialogResult to Cancel instead. That closes the dialog cleanly once Load returns. The Shown handler warns about an empty list, so it has to skip the warning when DialogResult is no longer None. Otherwise the user would get "該当する交換情報ファイルは存在しません。" right after the form quietly ended. The sibling form has its own empty-list warning and a comment about the form being disposed in Load, so it gets the same DialogResult guard.

The test starts as an H user and sets g_lngPGKousin_SW to 0 and g_lngRefresh_SW to 1. It gives the tree view a selected node and fires NAAG00_Activated. It then checks that g_lngPGKousin_SW became 1, that intMessageShowK is back to 0, and that no message box text was recorded.